In option 2 of the caller ID footer grid, refreshing an empty grid throws, and after that the grid never refreshes again because the busy guard stays set. The option 2 refresh should also add new unseen calls to the list rather than reload it. Any failure in one refresh should leave later refreshes working, so incoming calls keep appearing.

The method sets FillFooterDgvLists_DgvCallerID_Busy to true at the start and clears it only on the last line. Any exception in between skips that line. After that, every later call returns at the early check and the grid stays frozen. One such exception is easy to hit. In option 2, the code takes Max over dgvCallerID.RowsAsEnumerable, and Max on an empty sequence throws. So the first refresh with no rows shown both fails and locks the grid for good. I want to wrap everything after setting the flag in try/finally, so the flag is always released. I will not try to catch specific exceptions, because any exception has the same effect of leaving the flag set. I also change the maximum to project the IDs first and use DefaultIfEmpty before Max. An empty grid then gives 0, which the existing "zero or less" comment already covers: only the call just saved is requested and the table is not cleared.

That comment, and the one about adding rows instead of reloading, say option 2 should never clear the grid. So I set _doReload to false in that branch. Its effect depends on how _doReload is used further down the method, which I still need to check. A test should cover three cases: option 2 with an empty grid runs without an exception; a refresh that throws still leaves the busy flag false; and option 2 with existing rows appends the newer unseen calls and keeps the old rows.